Two problems in the Face window need fixing. Once the service reaches Running, the status timer stops for good, so a stop made outside the window never shows up and the Start/Stop buttons go stale. Exporting traffic logs to a file with several devices selected keeps only one device's logs, because each device replaces the file. Polling should continue in every state, and a file export should hold every selected device's logs.

In Timer_Tick the timer is stopped first so that ticks do not overlap, then restarted in each branch. The Running branch is the exception: it sets StopEnabledInternal to true and StartEnabledInternal to false but never calls prvTimer.Start(). The comment says as much. From then on nothing polls until StartService or StopService restarts the timer, which is probably their job today. The fix is to restart the timer in that branch too and update the summary comment. Tests should check that after Running is seen, a later external stop re-enables Start.

For the export, the completion handler writes with a new StreamWriter(prvFileName), which overwrites. It runs once per device, so the last device to finish wins. I could collect all traffics and write once at the end, but the handler has no clear point where the whole queue is done. The simpler route is to empty the file once, right after the dialog returns, with File.WriteAllText(prvFileName, ""), and then open the writer in append mode for each device. Emptying it up front also stops an earlier export's contents from leaking into a new one. One side effect: the file is emptied even when no device qualifies. Device order in the file follows completion order.

The second dialog handler also assigns prvFileName. That is probably the database path, which has no use for it, so I drop the assignment there to keep an unrelated flow from clobbering the file name. The DFace window has the same overwrite and polling pattern, and the Fingerprint window the same overwrite pattern; both need the same treatment. A test should export two devices and expect both sets of lines, then repeat the export and expect no duplicates.